The payment order window no longer compiles. It checks localization against `Localizations.Russian` and `Localizations.International`, but the project's localization checks now use `Armenia` and `Georgia`. It also calls `AddInfoMessageControl` for the two "sum in words" info messages with the message argument left out, which the compiler rejects.

The window needs to build again and keep its two behaviours. The Armenia build should take the currency from the payer's bank account and show it read-only. The Georgia build should require the user to pick the currency and should refilter correspondent accounts whenever the currency changes.

Today `PayOrdWindow` switches on `SettingsHelper.Localization` in six places. In ConstructUI, the Russian branch makes `DD_CurrCode` read-only, and every other localization makes it required. The same Russian test also applies a RegEx mask to the payer settlement account editor. In the read-only setup, the International branch additionally makes the currency read-only. In the settlement-account handler, the Russian branch clears the currency code and then refills it from `CashAccInBank.Curr`, filtering correspondent accounts there. In the currency handler, the International branch rebuilds the `DD_CorrSyntAcc` data view from the chosen currency and revalidates it. All of this names enum members the code now rejects. Judging by the related option and partner windows, which switch to `Armenia` and `Georgia` as well, the enum probably exposes those two.

The fix is a consistent rename. Every former Russian test becomes `Localizations.Armenia` and every former International test becomes `Localizations.Georgia`. I keep the pairing intact because the branches depend on each other. ConstructUI leaves the currency editable only outside Armenia, so the read-only setup must lock it for Georgia. Armenia filters correspondent accounts in the settlement-account handler, so Georgia must be the one that filters in the currency handler. If I mixed the mapping, one build would filter twice and the other not at all, or the currency would stay editable in view mode. I considered inverting the Georgia tests into "not Armenia" to mirror the Else in ConstructUI. I prefer to keep the explicit checks so the structure stays as it is and only the names change.

One edge case follows from that choice. ConstructUI uses Else, so any localization other than Armenia gets a required, editable currency. The read-only setup and the currency handler, however, act only for Georgia. If the enum holds a third value, that build would leave the currency editable in view mode and never refilter correspondent accounts. I need to check the enum's members to confirm this is harmless. The explanatory comments in this window still talk about Russian and International, so a reader has to map them onto the new names.

The second compile issue is `AddInfoMessageControl(LG_Summa, , "copy_16.png")`. VB only allows an empty argument slot for an optional parameter, so the message parameter is probably required now. Passing an empty string keeps the intent: the info control starts blank and gets its title from `Core.Resources.SummaInWords`. Its text is presumably filled in later from the amount. Both `SummaValueSpellInfo` and `SummaNCCValueSpellInfo` need the same treatment.

A test should build the window under each localization and check the following. Under Armenia, the currency is read-only from construction, and changing the settlement account clears it and fills it from the matching bank account. With no match, it stays empty. Under Georgia, the currency is required, becomes read-only in view mode, and each currency change rebuilds the correspondent account list for that currency. It should also confirm that both sum-in-words controls exist with their title set.